In the Downloaded symbols tree of the portfolio panel, ticking "Show Full Names" does not reliably show each symbol's full name. A category that is already open, or one opened after the box is ticked, should list a symbol as its name followed by its description in parentheses, for example "WHMB       (Whimbrel Holdings)". Unticking the box should bring back the short name, "WHMB", including in categories opened afterwards. This matters because the downloaded lists are hard to scan without the descriptions, and the box currently can't be trusted.

The Downloaded tree is built from list files under DownloadedListsDirectoryPath, grouped by provider, time period, list and category. Its symbol nodes are probably filled in or refreshed when a category is expanded. I suspect the chbShowFullInstrName handler reaches only some nodes in this mode, or that the code filling a category on expand ignores the box and always writes the bare symbol name. Either way, the box's state and the node text fall out of step. I need to check both paths: the handler when the box changes, and the code that builds nodes on expand. Then I'll make both use one formatting rule, the name, the same run of spaces, and the description in parentheses, so the two can't drift apart again.

The edge cases are categories opened after the toggle, categories collapsed and then reopened, and toggling back off. Keeping a stored flag that the node builder reads seems better than walking every existing node on each toggle. Walking the nodes misses anything created later. The flag also covers unticking.

The test should build the panel exactly as the portfolio panel does: Downloaded mode, Daily only, and the last argument true. It writes a small Wader list under IB/Daily Data and loads the portfolios. Then it deletes the file so the test that ticks every symbol in the tree doesn't meet it. It expands the path down to Shorebirds and ticks the box with a real mouse down and up on it, not by setting Checked, so the click path users take is the one exercised. It asserts the exact full text. Then it collapses the category, unticks the box, reopens it and asserts "WHMB".